Several places in the management business-logic layer use throwaway or misleading local variable names: `asd`, `asf`, `ddd`, `farm`, `TajJb`, and a string called `egyebOsszegSor` that actually holds a start date. In the holiday code it is worse than opaque. A variable called `modDate` holds the holiday's day, and one called `holidayDate` holds the modification date plus an offset. This makes the date checks and holiday counting hard to read and easy to break. The names should describe what the values are. Behaviour must stay exactly the same.

The holiday code loops over the holiday history and skips entries whose `ModDate` is already in `remainingInstantTimeModDateList`. It then parses two dates. The one named `modDate` comes from `holidayHistory.Day`. The one named `holidayDate` comes from `holidayHistory.ModDate` shifted by `dayOffset`. It adds the `ModDate` to the list when `holidayDate.CompareTo(modDate) >= 0`, which means when the shifted modification date is on or after the holiday day. The logic is fine, but the names are swapped, so anyone reading it would take it for the opposite check.

I will swap the names rather than the expressions. The day becomes `holidayDate`, the shifted modification date becomes `modDateWithOffset`, and the comparison becomes `modDateWithOffset.CompareTo(holidayDate) >= 0`. That is the same operands in the same order with the same inclusive `>= 0`, so equal dates still count. I need to re-read it carefully, because a swapped receiver would flip the condition without any compiler error.

The holiday count loop has the same problem. It walks a dictionary keyed by an int (probably `BerAzon`) holding per-day `Holiday` entries, under the names `asd` and `asf`. I will call them `berAzonHolidays` and `dayHoliday`. The logic stays as it is: past days (`Key < now`) count when the status is `Jovahagyva`, `Felhasznalva` or `Lezarva`, and other days count when it is `Jovahagyva`, `Felhasznalva`, `Rogzitve` or `Leadva`. The same cleanup applies elsewhere. In the worktime calculation, `asd` becomes `transferableHours`, and `ddd`/`ddd_Date` become `compensatedHours`/`compensationDate`. `egyebOsszegSor` becomes `stringDateFrom`, to match `stringDateTo`. `TajJb` is keyed by `DisplayTorzssz` rather than a TAJ number, so it becomes `torzsszamJogviszonyber`. In `CloseReference`, `farm`/`farmDetails` become `header`/`details`. All of these are locals, so no signatures change.

Since this is meant to be a rename only, tests should lock in current behaviour. The first is a history entry whose shifted `ModDate` equals `Day`: it must still be added, which is the boundary of `>= 0`. The second is one just before `Day`: it must be skipped. For the counting loop, a day before `now` with status `Rogzitve` must not count, and a day on or after `now` with `Rogzitve` must. The compensation path should still subtract the summed rest/work-day hours from `WeeklyBalance` and record a negative `CompensateWeekHours`.